When a row is saved to CSV, a value containing a comma, double quote or line break is written as-is. Its content then spills into the following columns when the file is read back. Saved files should round-trip such values intact through the quote-aware CSV load.

The row writer builds val_string by joining each value with commas and appending it raw. There is no quoting and no "@@" escaping, as the existing comment admits. A comma inside a value therefore becomes a column separator, and a quote or line break breaks the row structure. The reader side already has a quote-aware path, LoadCSV with bNormalized false. The writer only needs to emit the standard form that path expects.

I'll quote a value only when it contains a comma, a double quote, '\r' or '\n', and double any embedded quotes. Other values stay raw, so existing simple output doesn't change byte-for-byte. A null value falls through to plain appending, as before. I still need to check whether the header line and other writers in this file should get the same treatment, and whether the normalized load path copes with quoted fields.

A test should save and reload values with a comma, embedded quotes, a CRLF, and an empty string, and confirm the column count and contents survive.